The double-buffered panel class that wraps the image, graph, histogram and luminance panels in the main form has the one-letter name E. Anyone reading MainForm meets fields, constructor calls and paint-handler casts typed as E and has to open the class to learn what it is. The doc comments also call them "E objects", which tells a reader nothing. Please give the class a descriptive name that says it is a buffered panel, and use that name everywhere it appears. Behaviour must not change: same panels, same handlers, same painting.

The class in question derives from Panel. Its constructor takes a Panel and a parent Control, turns on DoubleBuffered, and sets AllPaintingInWmPaint, UserPaint and ResizeRedraw. It also copies the Name of the panel it wraps. MainForm creates four of these right after CheckLicense, wrapping panelImage, panelGraph, panelHistogram and panelLuminance together with their background panels. It keeps them in the static fields imagePanel, graphPanel, histogramPanel and luminancePanel, and hooks up Paint handlers and, for the image view, mouse handlers. Every paint handler casts its sender to this type so it can read Width and Height or compare the sender with the fields.

Nothing is broken. The problem is that the name E says nothing, so the fields, the casts in panelImage_Paint, panelGraph_Paint, panelHistogram_Paint and panelLuminance_Paint, and the comments explaining setup order ("The E objects are created after InitializeComponent...") are all harder to read than they need to be. BufferedPanel states what the class adds over Panel, which is double buffering with user painting. It also reads naturally in the comments.

I am choosing a rename over the alternatives the code suggests. One would be typing the fields as plain Panel and casting senders to Panel. That would hide the wrapping type, and Width and Height would still work, but the comments describe these as objects created from a panel and its background panel. Keeping the concrete type keeps that intent visible. Another would be folding the buffering into the designer panels themselves. That would change how the form is built, which is far more than a naming fix. A pure rename of the class and its constructor, inside the same namespace App.Dialogs, is the least risky option.

Everything that refers to the class has to be updated: the class declaration and constructor in its own file, the four static field types, the four constructor calls in MainForm(string[] args), the four sender casts, and the doc comment and setup comments that say "E objects" or "the E object". Comments deserve the same care as code here, because a stale "E" in them would undo the point of the rename. I still need to search the rest of the project for any other use of E as a type, in other forms, designer files or any reflection or serialization that relies on the type name. Copying Name from the wrapped panel means control lookups by name are unaffected. One detail matters in the comment rewrite: panelImage_Paint forwards to panelGraph_Paint and back depending on checkBoxSplitScreen and checkBoxGraph, both passing sender through. The casts on both sides must agree, and they will if both use the new name.

The edge case to watch is a collision. Some other type named BufferedPanel could already exist in the project or in an imported namespace such as System.Windows.Forms. In that case the unqualified name would be ambiguous or would bind to the wrong type. I should check this before settling on the name. I also need to make sure no local variable or parameter named e is confused with the type during a search-and-replace. The paint handlers take PaintEventArgs e, so the replace has to match the identifier E by case and whole word.

No behaviour should change, so a test should check equivalence. The project should build. The four panels should still be created and painted, with split screen on and off, and graph on and off. Mouse interaction on the image view should still work. Resizing should still redraw without flicker. A simple check that each field is non-null after construction and has the same Name as its wrapped panel would lock in that the wrapping still happens.